Calls through our picture COM interface land on the wrong methods: once the palette handle setter is declared, Type, Width, Height, Render and the later members dispatch to the wrong vtable slots. The interface layout needs to match the real COM interface so every member reaches its intended entry.

The OLE_HANDLE property just before Type declares both a getter and a setter. It is probably the palette handle. For an interface, the CLR lays out property accessors back to back in the vtable, so the setter takes the slot right after the getter. In the native interface, that setter slot comes after Render. Every member between the two places is therefore off by one. That explains calls to Type and Render reaching the wrong native functions. The member after Render sits at DispId 1610678279 (CurDC). So the setter's real position is 1610678278, right before CurDC.

I will make the property read-only. I will add a plain method, SetHPal, with DispId 1610678278 and an OLE_HANDLE int parameter, placed between Render and CurDC. Any caller that assigns the property will stop compiling and needs to switch to the method, so usages need a look. A test should check, through a real OLE picture object, that Type returns a valid picture type, Width and Height match the image, and setting the palette then reading it back round-trips.